The localisation loops in LanguageManager name their loop variables with short, cryptic abbreviations like MyT, MsT, StT and MM. MyT is even reused for two different lists. Anyone reading or editing the code cannot easily tell which label each loop updates. Give each loop variable a clear name that matches the text it sets, so the file is easier to maintain, with no change in behaviour.

Each loop walks one of the text collections on mainMenu or level and assigns it a string from languageSystem.takeData, such as "FREE_MONEY", "MONEY", "MISSIONS", "SETTINGS" or "MAIN_MENU". The variables are named MyT, MyT again, MsT, StT and MM. Those names give no hint of which collection is being iterated, and reusing MyT makes the FreeMoneyT and MoneyT loops look interchangeable. I'll name each variable after its collection: freeMoney, money, missions and settings for the main-menu loops. Plain lowerCamelCase fits a loop variable better than keeping the T-suffixed field style.

The MainMenuT loop is the one exception. A local called mainMenu would read as the mainMenu reference the earlier loops use, so I'll call it mainMenuT to keep the two apart. Each variable exists only inside its own foreach, so nothing else refers to these names and no other file needs to change. The keys passed to takeData and the target .text properties stay exactly the same. A test would only need to confirm that every label still gets the same localised string after a language switch.